When a guiTextBehavior text is hidden and then shown again, only the main text comes back. Its four outline copies stay invisible, so the text loses its outline after any hide/show cycle. Showing the text should bring back the main text and all four outlines together.

Right now HideText disables guiTextValue and the outline objects, but ShowText only re-enables guiTextValue. A comment above HideText even notes this asymmetry. The outlines stay disabled after the first hide, and the text looks wrong from then on. The cause is simply that ShowText is not the mirror of HideText. The fix is to have ShowText enable guiOutline1 through guiOutline4 alongside the main text. The stale comment goes away, since the asymmetry it describes will no longer exist.

I could add a shared helper that sets all five enabled flags from a bool. But both methods are virtual and may be overridden elsewhere, so I am keeping their bodies explicit. That keeps the change small and leaves overriders unaffected.

Overrides of ShowText that skip the base call still need a look. A test should hide, then show, and assert that the main text and all four outlines are enabled again.